Every call to GetIntegerForKey in the panels and table cells has to cast its result to int before it can be used, as in the hospital panel's health, unit price and maximum health values. The casts add noise in many places. Callers should get an int directly, with the same values and behaviour as today.

Today MUtils_hospital_details_unity reads "Health", "Unit Health Price" and "Maximum User Health" through GetIntegerForKey and casts each result to int before storing it in currentHealth, unitPrice and maxHealth. The same cast appears in GrowHousePanel for production_level and commodities_id, in the storage commodity cell for id and can_trade, and in StreetCredPanel for the two bonus flags. The helper's return type is probably not int, so every caller narrows the value itself. I want the conversion done once inside the helper, so it returns int and the casts at the call sites can go. Adding a second int-returning wrapper beside it would only leave two ways to read the same field.

Edge cases now belong to the helper. That includes values outside the int range, fractional values, and missing keys, and how the helper handles them still needs a look so callers see no change. StreetCredPanel's == 0 and == 1 checks and the can_trade == 0 check must behave exactly as before. Any other caller that stores the result in a wider type also needs checking. A test should check that the hospital details give the same three integers and that the flag checks pick the same branches.